In the BricksBreaker scene setup, the "get one more chance" and "continue playing" prompts are built outside the game-over screen. After a revive they can still show in the hierarchy. They should belong to the game-over screen and appear only when that screen is active.

Right now the setup builds GetOneMoreChance and ContinuePlaying with Scenes.Add<Image> and no parent. The neighbouring game-over elements are all created under manager.GameOverScreen.transform, for example GameOverScreenCoinsText, HighScoreTextInGameOver and CurrentScoreTextInGameOver. That leaves these two images floating at the root. Their visibility then depends only on their own activeSelf, not on whether the game-over screen is showing. So after a revive they can be active in the hierarchy while the game-over screen is hidden.

I could instead add code to explicitly deactivate them when reviving. Parenting them to GameOverScreen is simpler and matches how the other game-over elements are built. Hiding the screen then hides them too. The game-over flow still toggles their own active state, so that still needs a look.

The revive test should assert that neither object is activeInHierarchy right after reviving. The existing assertion after PlayToGameOver, which checks that neither is activeSelf, should be kept.